The code in this project is full of misspelled local names and misleading ones. In this handler a local is called selectedRetailerIDToInportFrom. These typos make the code harder to read and search. They should be fixed to correct spellings without changing any behaviour.

This handler picks the retailer whose parse definitions get loaded. If a seller is selected in _retailer, meaning the index is above 0, it uses that item's ItemID. Otherwise it uses RetailerIDToEmulate from the selected RawDataProvider. The result goes into a local named selectedRetailerIDToInportFrom, and then into LoadParseDefinitions. "Inport" is a plain typo for "Import". It is one of several misspellings being cleaned up across the forms and tests, alongside things like currnetParseDefinitionID and conentStoreId.

The variable is local to this method, so renaming it to selectedRetailerIDToImportFrom only touches its declaration, its two assignments and the call. No other code can refer to it. The logic stays exactly as it is: the -1 default, the seller-first rule and the fallback to the provider. There is nothing new for a test to cover here. A successful build, plus the existing tests still passing, is enough to confirm the rename.